The month axis snaps dates to the wrong month-group start whenever Step is above 1. With Step 3, May snaps to March and December stays December, when the groups should start at January, April, July and October. Axis labels and ticks should fall on the correct group boundaries.

GetPreviousDateTime currently computes Month / Step * Step and clamps the result to at least 1 with Math.Max. Because months are one-based, the groups come out shifted. With Step 3, May gives March. March, June, September and December each map to themselves. January and February only work because of the clamp. The fix is to make the month zero-based, floor it to a multiple of Step, and then add 1 back. That gives groups starting at 1, 1+Step, 1+2·Step, and so on. The result never exceeds the input month, so the date stays valid even for a Step that does not divide 12. It is also always at least 1, so Math.Max becomes redundant, but keeping it does no harm. I am updating the summary comment to match, since it currently describes May going to March as intended.

GetNextDateTime probably assumes the same grouping, and it still needs a look to confirm it steps from the corrected start. Tests should cover several cases. With Step 3, months 1–3 should map to January, 4–6 to April, and 10–12 to October. With Step 2, January and February should map to January and March to March. With Step 1, every month should map to itself. The year should stay unchanged, and the day should always be 1.